There are two problems in the add-in. First, each new add-in instance adds another trace listener for the same log file, so every trace line is written once per instance and the log gets harder to read. Second, when the configuration dialog is centred on its parent, it is placed using the add-in dialog's size rather than its own, so it ends up off-centre. The log should carry each line once, and the configuration dialog should sit centred over its parent.

Right now the constructor sets Trace.AutoFlush and then always calls Trace.Listeners.Add with a new TextWriterTraceListener on traceLogPath. That listener is named after the file name. Trace.Listeners is process-wide. So a second instance adds a second listener writing to the same file, and every line is doubled. Since the listener already has a name, I can look it up with Trace.Listeners[name] and add only when that comes back null. This means no static flag that could fall out of step with the collection. It also means that if something else removes the listener, a later instance adds it back. The edge case is a different traceLogPath that has the same file name, which would be skipped. That probably doesn't happen here, but it's worth a check. A test should construct two instances, write one trace line, and confirm it shows up in the log once.

The centring bug is a wrong reference. When bCenterOnParent is set, Left and Top are worked out from _addinDlg.Width and Height, when they should come from _configDlg's own size. I'll change both lines to use _configDlg. StartPosition Manual stays as it is, and so does the non-centred branch.